The assembly consolidation update service no longer fits the reworked consolidation model. It still filters on a soft-delete flag and checks a completed boolean. It writes a single note field, assignment fields and a cancellation reason that the consolidation no longer carries. It also calls the base class's pick ticket and facility resolvers with their old signatures and passes them no cancellation token. Updates should work against the status-based consolidation. A completed consolidation should still refuse an update that marks it not completed. Notes and the cancellation time should update only when supplied, and resolving names should honour cancellation.

Today the update path has two branches. For named data, it turns pick ticket numbers into ids and a facility number into a facility. It then loads the consolidation with `c.Id == consolidationId && c.IsDeleted == false`, and a comment says soft-deleted rows count as missing. It refuses the update when `consolidation.Completed` is true and the request's `Completed` is false. Finally it copies request fields onto the entity in two places. One is inside the transactional branch. The other is after the commit, where a comment warns that the save falls outside the transaction. Both places set `Note`, and both always overwrite `AssignedToUserId`, so a null clears the assignment. Both also set `AssignedDateTime`, `CancelledDateTime` and `CancelledReason`.

The problem is that the consolidation entity and the shared request base have moved on. The consolidation now has a `Status` of type `PickTicketConsolidationStatus`, plus `Notes` and `CancelledUtc`. The request base carries `Sequence`, `Notes`, `Completed` and `CancelledDateTime`, with no assignment fields and no cancellation reason. The base class's resolvers are now `ResolvePickTicketIdsByNumberAsync(numbers, cancellationToken)` and `ResolveFacilityAsync(NameOrIdData<Guid>, cancellationToken)`. So this service needs to follow those shapes, not keep its own.

For the completed guard I compare `consolidation.Status == PickTicketConsolidationStatus.Completed` and keep the same `AlreadyCompleted` conflict and the same rule: a completed consolidation can be updated only if the request also says it is completed. I thought about using the active-status helper from the pick ticket consolidation side. That would widen the rule to Draft, Available and InProgress, though, and this change is not meant to alter behaviour, so I keep the exact equality. I drop the `IsDeleted` condition and its comment because there is no longer a deleted flag to filter on. The lookup becomes a plain id match, and a missing row still logs a warning and returns not found.

The field copying keeps its "request value or existing value" pattern. Two fields remain: `Notes` from `data.Notes`, and `CancelledUtc` from `data.CancelledDateTime`. The request name and the entity name differ here, so I have to map them by hand. The assignment lines go away completely, along with the special case where a null cleared the assignment. Nothing on the entity can hold an assignment now. I make the same edit in both branches so they cannot drift apart. For the facility I wrap the name in `new NameOrIdData<Guid>(...)`. With the shared-services import no longer needed, I drop it and import the enums namespace for the status type.

Some edge cases are worth keeping in mind. A null `Notes` or `CancelledDateTime` keeps the stored value, so the request cannot clear a note or a cancellation time. That matches how the other optional fields already behave. A facility string that is blank or whitespace skips the lookup entirely, which does not change. Errors from either resolver are still returned as they are. Other code probably also uses the old names: the create service, the DTO and response mapping, the handlers, and the existing tests that set `Note` or `AssignedToUserId`. I still need to check all of those.

Tests should check the following. A consolidation in Completed status with `Completed = false` in the request gets the `AssemblyConsolidation.AlreadyCompleted` conflict, and with `Completed = true` the update goes through. A null `Notes` leaves the stored notes as they were, and a supplied `CancelledDateTime` lands in `CancelledUtc`. Both of these should hold on the transactional branch and on the post-commit branch. Named data should resolve the pick ticket numbers and the facility, and an unknown number should surface the resolver's error. The cancellation token should reach the resolvers.